Several methods in the recurrence-building code of the LotusToCloud namespace name their parameters in a style that differs from the rest of the file. Most parameters carry a `p_` prefix plus a short type hint, such as `p_objDataRow` or `p_strUserEmail`. A few do not: the all-day flag of `GenerateRecurData` and the DateTime arguments of `CreateTimeValue` and `CreateUntillTimeValue` use bare names. These bare names make parameters hard to tell apart from locals like `DTSTART` or `UNTIL`. Those three parameters should follow the same convention. Behaviour must not change in any way.

`GenerateRecurData` takes a bool named `IsAllDay` next to `p_objDataRow`, `p_objCalendarService` and `p_strUserEmail`. The method branches on it with `if (!IsAllDay)` and later passes it as the last argument to `CreateRucurData`. `CreateTimeValue` takes `DateTime TimeValue` and `CreateUntillTimeValue` takes `DateTime RecuranceDate`. Both format that argument with `m_objUSCulture` and split the result on spaces. Inside these methods, locals such as `DTSTART`, `DTEND`, `UNTIL` and `RecuranceData` also use bare or upper-case names. When reading the body, it is not obvious which values come from the caller. Nothing is broken here. The problem is only readability and consistency with the `p_` + type-prefix convention the file already follows.

I plan to rename the three parameters to `p_bIsAllDay`, `p_dtTimeValue` and `p_dtRecuranceDate`. I will keep the existing misspelling "Recurance" in the name, because it matches `RecuranceData`. Fixing that spelling would grow the change into a broader rename. I am also leaving the method names and the locals as they are. Renaming `CreateRucurData` or the upper-case locals would touch many more lines for no functional gain and would make this change harder to review.

Every use of each parameter inside its method must switch to the new name. That means the condition in `GenerateRecurData`, the argument forwarded to `CreateRucurData`, and the `.ToString(m_objUSCulture)` calls in the two time helpers. The rename is positional-safe, because C# callers bind by position unless they use named arguments. I should still search the project for any call written as `IsAllDay:` or `TimeValue:` against these methods. Such a call would stop compiling. `CreateTimeValue` and `CreateUntillTimeValue` are private, so only this class matters for them. `GenerateRecurData` is public, so other callers need a quick check.

Since this is a pure rename, the generated recurrence strings should be identical before and after. A useful test would run `GenerateRecurData` on the same DataRow inputs with the flag both true and false. It should assert the same DTSTART/DTEND/RRULE output as before, so the all-day branch and the timed branch are both covered.